The ColumnMapper helpers have names that tell a reader nothing. The method that returns the categories shared parameters are bound to is called `chq`, and the one that returns the editor caption map is called `chs`. Anyone reading the shared-parameter lookup, the parameter creation or the category-set building code has to jump to the definition to learn what these do. The code should read clearly at each call site. The behaviour must not change: the same categories and the same captions are used as before.

In this part of ColumnMapper, three places call `chq()`. The first is `FindElementsWithSharedParameter`, which builds an ElementMulticategoryFilter from it and ANDs it with a shared-parameter-applicable rule. The second is the routine that creates shared parameters in the "Others" group inside a transaction. The third is the category-set builder, which falls back to `chq()` when `categories` is null. Its doc comment says it returns the two insulation categories, so `GetInsulationCategories` states what it does. The sibling `chs()` returns the editor column to display name map, so I'm renaming it `EditorCaptions` at the same time.

This is purely a rename. I'm not restructuring or caching the arrays, because each call still returns a fresh array, and I'd rather not change that in the same step. The definitions sit in another partial file of ColumnMapper, and every caller has to move together or the build breaks. `GetEditorCaptions` and RegionModel's error-column mapping use `chs`. RegionModel also calls other opaque helpers (`cbs`, `cbt`, `bgd`, `bsx`), which I'll rename in the same pass for consistency. Any other callers elsewhere in the project still need a search.

Nothing about the null fallback, the filter composition or the transaction changes. The compiler checks the rename itself. A useful test pins down that the insulation categories returned are the same two as before. It should also check that every column key RegionModel splits out of the error list is still a key in `EditorCaptions`, because the indexer throws on a missing key.